When a project's selected panel model gives no storage size (Storage is 0, as for models not in hmi.db), the compile's storage check treats the panel as having no space at all, so any project is refused as too large. A model without a stated storage should place no limit. A test should still prove that a real limit refuses a project that exceeds it.

GetStorageSpaceInfoList currently multiplies SelSeries.Storage by 1024 and reports that as both total and free space. With Storage at 0, the total is 0 bytes, and every build probably fails the size check. The test setup hides this by forcing Storage to 128 KB for every test. The "too large" test sets Storage to 0 to provoke a refusal, so it leans on exactly the behaviour I want to remove. I plan to read the KB value and use positive infinity when it is not above zero, rather than pick a made-up default size. Any fixed default would still refuse some valid project on a model we know nothing about. Negative values fall into the same "no limit" branch.

The tests then need changes. The setup can drop the 128 KB override, because a model without storage no longer blocks anything. The refusal test needs a real, small limit of 1 KB and a project that genuinely exceeds it. I initialise the default control config the way startup does, add a user screen, and put a PrintAreaControl on it, whose settings alone take about 1.5 KB. The test should confirm that a compile result message reporting the refusal is shown.